The spreadsheet and presentation readers each resolve DrawingColor colours (solidFill, gradient stops, style references) in their own private way. Shape fill, outline, text and slide background colours should resolve identically in both formats through the shared theme palette, so fixes apply in one place.

Today XlsxService has a private static DrawingColor helper. It looks for srgbClr, then schemeClr, then sysClr, each through GetFirstChild. It normalizes rgb and sysClr values but returns the scheme lookup as ResolveSchemeName gives it. PresentationIO calls its own ReadColor with ctx.Theme for backgrounds, gradient stops, solid fills, fill and font references, and WordArt outlines. I expect ReadColor does much the same thing, but I'll check it before replacing it. OfficeThemePalette already owns ResolveSchemeName and NormalizeRgbHex, so it is the natural home for one public method that takes the colour-holding element.

I'll have the method walk the holder's children and take the first colour element in document order, not apply a fixed type priority. Every result, scheme colours included, will go through NormalizeRgbHex. A null holder, or one with no colour child, gives an empty string, which the callers' Or(…, "Transparent") and Length == 6 checks already handle. An unknown scheme name gives empty rather than falling through to a later child. Then I'll delete DrawingColor, switch every caller in both readers, and look at the line-reading code that probably still uses ReadColor. Tests should pin down schemeClr resolving through the theme, lowercase srgbClr being normalized, sysClr using lastClr, and empty results for null or colourless holders.